When a device session is moved to a different channel while it is busy, closing it fails. The failure is ignored and the new channel is stored anyway, so the session no longer points at the channel the device still uses. Separately, after a failed open, the connected device session is never closed. Both should behave correctly.

In the channel-binding method, when the incoming commChannel differs from _channel and Status is not Offline, the session is closed first. Any exception from that close is caught and dropped, and execution goes on to store the new binding. A close can fail because the session is busy. In that case the device is still talking over the old channel, and overwriting _channel leaves the session pointing at the wrong one. Rethrowing would push the busy case onto callers. I'd rather just return from the catch, which keeps the existing channel. This also keeps the method's current non-throwing contract, which callers probably rely on, though that still needs a check.

In the open path's catch, Status is set to Offline before RunCloseSoft is called. RunCloseSoft skips an offline session, so it never actually closes the device. Calling it before changing Status would change what observers see, so I'll call _device.CompleteSessionBasic directly and guard it with a null check on _device. Tests should cover two things: a failing close keeps the old channel, and a failed open on a connected channel calls CompleteSessionBasic and still rethrows only on cancellation.